The comments around the break-curve setup call the picked curve a "crossing line", but the rest of the code treats it as a grid line (the collection it goes into is named `_Rasterkurven`). This naming mismatch misleads readers. The comments should use "grid line" consistently so the intent is clear.

Here the code takes the curves found along the fence around the picked polyline, `_polyId`, and converts them into `_breakCurveIds`. It drops the picked curve itself so that it is not cut against itself. It then builds `_Rasterkurven`, which holds only `_polyId`, as the single curve every other curve is checked against. The two comments describe that picked curve as a "crossing line", while the collection name suggests a grid (raster) line. A reader could easily think these are two different concepts.

The fix is only to reword both comments to say "grid line". No logic changes: the `Contains`/`Remove` guard and the `Add` to `_Rasterkurven` stay as they are. I will not rename `_Rasterkurven`, because the comment fix is enough to bring the wording in line. Other comments or user-facing prompts in the project may still say "crossing line" and probably need a separate check. A behavioural test does not apply here, since nothing executable changes.